The web service enum only knows the WS-prefixed member names. The connector describes the same SEFAZ services by its own names, such as NfeStatus, CTeReceipt, consMDFe or distDFeInteresse. Those names cannot be mapped onto the enum, so parsing fails or needs a separate translation table. The enum should accept the connector's names as equivalents of the existing services, so that the same service resolves the same way under either name. The connector also uses a couple of service names that no facade method handles. Those need distinct values that cannot collide with any real service.

The enum in JalvaTec.eForms.SEFAZ.WebReferences.Enum currently ends at WSMDFeSynchronous. Every member uses the WS naming: WSAuthorize, WSConsult, WSCTeReceipt, WSMDFEDFe and so on. Anything that turns a connector service name into this enum, probably through Enum.Parse or TryParse, only succeeds when the string is exactly one of those WS names. The connector's vocabulary is different, and for some services it has more than one name (NfeConsult, NfeConsulta, NFeConsultation, Consult, Consulta). It also names services after operations, like CTeRegress for the receipt-return service.

The cheapest fix that keeps existing behaviour is enum aliases. Each connector name becomes a member whose value is set to the existing WS member's value. Parsing a connector name then yields the same underlying value as the WS name. Code that switches on WSConsult also catches NfeConsulta without any change, because the numeric values are identical. I prefer this to a separate string dictionary, because it keeps one source of truth next to the members it maps to.

There is a known side effect: ToString on an aliased value may return either name, since .NET does not define which one it picks. I need to check whether anything persists or compares enum names as strings. InutilizacaoNFe and SupportAutXml have no facade counterpart, so I give them fresh values starting at WSMDFeSynchronous + 1. Pinning the first one to the current last member keeps both clear of any existing value as long as WSMDFeSynchronous stays the highest. Adding a real service after it later would collide, so a test should assert that these two values differ from every WS member's value. Tests should also parse each connector name and compare the result to the expected WS member.